Unlocking clothes and leaving the clothes store don't work yet. Both `PeliController.AvaaVaate` overloads and `LopetaVaatevaihto` just throw. Level rewards, prestige and holidays therefore can't grant items, and backing out of the store crashes instead of returning home. What's wanted: an item gets unlocked once, with a "You unlocked ...!" window unless the caller handles the announcement itself. Leaving the store should keep the beggar's chosen outfit across restarts and advance the tutorial at its leaving step.

Right now `AvaaVaate(tyyppi, nro)`, `AvaaVaate(tyyppi, nro, bool)` and `LopetaVaatevaihto` all throw NotImplementedException. I'll have the two-argument form call the three-argument one with false. The bool will mean "quiet" rather than "window", because holidays show their own windows and a repeated donation shouldn't announce anything. The overload first checks `pec.OnkoVaatettaAvattu` and returns early, so an item that's already unlocked never shows the window twice. Otherwise it unlocks through `pec.AvaaVaate` and, when not quiet, opens the window with the item's name and sprite. The store's own purchase path is `PelaajaController.OstaVaate`, which also gets filled in alongside this.

For leaving the store, I'll save `iKerjalainen.HaeVaateKoodi()` under "KerjalaisenVaatekoodi" and call `PlayerPrefs.Save()`. Then I'll move the camera to "Home", re-enable `subGUI1`, and call `SeuraavaVaihde` when `tutorial == 14`. The tests should pin down several things. Escape out of the store should lead back to Kerjays with the code "57,17,29,4,-1,1,5" saved and restored after a restart. A level-up should show "You unlocked\nGlasses 2!". The Christmas unlock should set hattu35 while the window text doesn't mention "Hat 36".